The engine tests reach the game's types through an extern alias named lorvinor. That stops working once the game assembly no longer carries that alias in the test project. The tests should resolve those game types from the global namespace and still compile and run as before.

Today ViewTests opens with extern alias lorvinor. Its using aliases point SceneFastPurchase2View and FadeSceneObject at lorvinor::heat.views... and lorvinor::evtero.ext.scene.... The sibling test files do the same for the action types and the Haxe Function and Runtime helpers. With the alias gone from the reference, each of these is a compile error. I drop the extern alias line and qualify every target with global:: instead. That keeps the explicit, unambiguous qualification, and the lowercase game namespaces stay distinct from the capitalised Evtero engine namespaces.

I could instead add plain using directives for heat.views... and evtero.ext.scene.... I keep the aliases because the test bodies already use these short names. Only the header changes, and the same edit goes into the action and call-recorder test files. One thing still needs a look: whether a root namespace clash with the engine's Evtero or haxe namespaces exists, which would explain why the alias was used. A build with the current tests passing is the check.